When the outermost transaction's commit itself fails, the failure should not go unnoticed. With the action-plus-callbacks form of TransactionProcess, the fail callback should run with the commit exception instead of the success callback. With the form that returns a value, the exception should reach the caller. Either way, no rows may persist and no per-thread transaction state may be left behind. Otherwise callers believe work was saved when it was not.

I want the transaction helper to treat an error thrown by the final Commit like any other failure in the operation. The action overload takes a callback and a failCallback and does not throw to its caller, so the commit error has to go to failCallback and the success callback must not run. The overload that returns a value has no callbacks, so the error has to propagate. The fix itself is in the transaction class, and I still need to check how its commit path is ordered against its callbacks and cleanup.

To make Commit fail on demand in a test, I plan to run the normal insert and then open a SqlDataReader on the same connection and transaction without closing it. Commit on SqlTransaction should then throw InvalidOperationException. I'll add a helper that does this, plus two driver methods, one per overload. The action driver records which callback ran and the exception type. The func driver returns the error from Outcome. The test should pin several things: the action form reports success to its caller but calls failCallback with InvalidOperationException, and the func form surfaces InvalidOperationException. After each call, State() must be back to "0,0,False", meaning no task count, no tracked exception and no live transaction on the thread. Finally, the journal must contain neither company, so both inserts are gone.